The helper code in BCReport carries some confusing names and useless casts. A method called GetSystemCenturyString actually returns an int. A parameter named xX hides that it is a discharge multiplier. Some casts change nothing at all. In the serial state machine, the variables marker and marker2 and a version value called ddd say nothing about what they hold. Please clean this up so the code reads honestly, without changing any behavior.

This is a readability pass with no change in behavior. GetSystemCenturyString returns year / 100 as an int, so its name is misleading. I'll rename it GetSystemCentury and update every caller. That includes Convert_yearmonthdateStringToDateTime in this file, and in another file the code that builds the DDR CSV filename. I'll search the project for any other callers so nothing fails to compile.

In ExtendedDischargeMultiplierToSeconds, xX becomes xmultiplier, which matches UnitDataLogTickSecondsFromMultiplier. There, the (double) cast is redundant because multiplying by 15.0 already promotes the int. Likewise, the (byte) cast on AscHexToByte's result can go, provided that method already returns a byte; I should confirm its signature. In the progress-bar computation, one explicit double cast is enough, since the division still promotes the other operand. In the state machine, marker and marker2 become recordCount and repliesLeft, which is what they mean: the parsed record count, rejected when above 360, and the number of 16-record replies rounded up. I'll rename ddd to version. Behavior stays the same, so the existing paths are what tests should pin down: century math on the generated date, multiplier-to-seconds values, and reply counts for counts that are and aren't multiples of 16.